In FindItemsWithSuccessors the local variable names mislead the reader. The item looked up through a predecessor reference is called "successor", and the result list is called "successors", but the method returns items that have successors. The names should match what the values really are, so the logic is easy to follow and maintain. Behaviour must not change.

FindItemsWithSuccessors walks the extensions. For each one with PredecessorsSpecified, it resolves every entry in Predecessors.Predecessor through FindItem(predecessor.GetVersion()). Each item it finds is added to the list once. So every collected item is a predecessor of something, which means it is an item that has a successor. The local variable named `successor` actually holds that predecessor, and the list named `successors` is really a list of items with successors. Anyone reading the code would invert the relationship. I'll rename them to `predecessorItem` and `itemsWithSuccessors`, matching the method name.

This is a pure rename. The control flow, the null check, the Contains guard against duplicates and the return value all stay as they are, so callers need nothing. The spelling fix for `verionOfProduct` elsewhere is the same kind of cleanup. If there are tests, they should still pass unchanged. A case where two items share one predecessor would confirm that the predecessor is returned only once.